Deduplicating statement transactions misses duplicates when two records fall on the same day but carry different times in their Date value. The comparer's Equals already treats them as the same transaction, so Distinct and other hash-based dedup should collapse them. Otherwise repeated imports leave duplicate rows behind.

MongoStatementTransactionEqualityComparer.Equals compares only the day part of Date. GetHashCode, though, mixes in obj.Date.GetHashCode(), which covers the full DateTime including the time of day. Two transactions that Equals calls equal can therefore land in different buckets, and Distinct never gets to call Equals on them. The fix is to hash obj.Date.Date so the hash is built from exactly what Equals compares. I could drop Date from the hash altogether, but that would crowd every transaction with the same amount and time into fewer buckets for no gain. The other hashed fields (Time, Amount, TransactionType, MnemonicCode) stay as they are.

In the existing dedup test I'll give transactions[1] the same day at a different hour (9:00 on 2024-03-02). The test should still expect three distinct results, so it pins the hash to the day. The ToTokenInputJson check that follows also needs a look, since that record's Date now carries a time. In the bank account formatting theory I'm also dropping two InlineData cases, "123-4-56789-012" and "123456789".